View models that derive from ViewModelBase can only raise property-change notifications by passing the property name as a string. A typo or a rename then goes unnoticed. Derived classes should be able to name the property with a lambda, either with or without an instance parameter, so the name is checked at compile time.

ViewModelBase already offers OnPropertyChanged by string, and SetProperty takes an optional name. Elsewhere in the class the code raises PropertyChanged for cDataGridColumnInfo with cReflectionHelper.GetPropertyName, passing a typed lambda such as Function(obj As cDataGridColumnInfo) obj.HeaderTextWithUnitsShowUnitless. So the helper that turns an expression into a name already exists. What is missing is a protected entry point that lets subclasses use it for their own properties. I plan two generic overloads of OnPropertyChanged. One takes Expression(Of Func(Of T, TProperty)) for the instance-parameter form. The other takes Expression(Of Func(Of TProperty)) for the parameterless Function() MyProperty form. Both pass the result to the existing string overload, so the event is still raised in one place.

I still need to check that cReflectionHelper.GetPropertyName has overloads that accept both expression shapes, and that overload resolution in VB does not make calls ambiguous when the argument is a plain string. Tests should confirm that each lambda form raises PropertyChanged with the exact property name.